The Android app does not compile because its pages refer to classes through namespaces that no longer resolve, such as eClinic.Models and eClinicWeb.Class. Everything should sit under one eClinic namespace, so the app builds, starts on the login page, and can be tested.

This page runs a query through ExecuteDB.SelectSQLServer and reads the result as JSON text. It deserializes that text into a list of ChiDinh_Model order lines, sums ThanhTien on the device for the total, and takes the amount in words from the first row. It names the model as eClinic.Models.ChiDinh_Model and imports eClinic.Models. The model probably lives directly in the eClinic namespace now, and that is why the page no longer compiles. Another page has the same kind of problem, importing ExecuteDB through eClinicWeb.Class.

I could bring back a Models namespace. I would rather point every reference at eClinic, because that matches where ExecuteDB, PublicValue and the other shared types are now used from. I will drop the stale using and qualify the model as eClinic.ChiDinh_Model. This only moves a name, so parsing, summing and error handling stay the same. A null or malformed query result still throws before the try block. I still need to search the rest of the project for other eClinic.Models or eClinicWeb references. A first test should start the app fresh and check that the local database is copied and the login page is shown. A later test could check that the printed total equals the sum of the lines.